In the resource-update helper class, several methods keep the result of a native call in a local named `retX`. The name says nothing about what the boolean means. The icon-loading method also uses a local byte buffer named `m_data`, which reads like a class field. Both make the code harder to follow and easy to misread when someone checks error handling or buffer use. I want these locals renamed so each name says what the value is: whether the native call succeeded, and the icon file's bytes. Behaviour must stay exactly the same.

Today the methods that close the update handle and free a loaded library all follow one pattern. They call the Win32 wrapper (`EndUpdateResourceWin32` or `FreeLibraryWin32`) and store the boolean in `retX`. Some of them then clear the handle. They throw a `Win32Exception` built from `Marshal.GetLastWin32Error()` when the value is false. The pattern appears in the end-update method, the string-loading method, a `finally` block, the method that ends with `FreeResourceWin32` before freeing the library, and a cleanup block that frees a local `handle`. In the icon method the file contents go into a local `byte[] m_data`. The directory offset and size are read from it at bytes 18 and 14, and it is passed to `UpdateResource`.

The problem is naming only. `retX` hides the fact that true means success, so a reader has to recall the Win32 convention to see that `!retX` is the failure path. `m_data` uses the member prefix for a local. In a class that really has members like `m_hUpdate` and `m_hLoadLibrary`, someone could assume the icon bytes live on the instance, or that a field named `m_data` exists. I am renaming `retX` to `succeeded`, so the check reads `if (!succeeded)`. I am renaming `m_data` to `data`, since the icon method's locals are already plainly named (`size`, `offset`, `langID`). Other options like `ok` or `result` are weaker; `succeeded` states what true means.

I am keeping the order of operations in each method as it is. In the free-library paths the handle field is cleared before the throw. Reordering that, or merging the repeated free-and-check code into one helper, is a separate change, and I don't want it mixed into a rename. I also leave the icon method's stream handling and the unchecked `fs.Read` return value alone, for the same reason. Before finishing I need to confirm that each renamed local is declared only inside its own method or block. I should also check that nothing else in the class is already named `succeeded` or `data` in those scopes, and that no code referred to a field `m_data` this local was shadowing. Everything is local, so no callers change.

Since behaviour should not change, existing tests should pass as they are. A useful pin would be a round trip: replace an icon resource from a multi-image .ico and read it back, checking that the stored bytes equal the first entry's image at its offset and size. That confirms the buffer rename didn't alter which bytes are written. The failure path, a false return leading to `Win32Exception`, is harder to trigger. It probably needs an invalid handle and may not be worth testing for a rename.